The cost code and a number of other shared game-logic files import namespaces they never use, such as activities, movement, skill dependencies and the old pathfinding namespace. This hides the real dependencies and gets in the way of moving or splitting those namespaces. Each file should import only what it uses, with behaviour unchanged.

This cost file imports Activities, Components.Movement, Skills.Dependencies and GameWorld.Pathfinding. As far as I can tell, its body only needs the framework, EntityCalculations, TriggerActivity, Gameworld, System and UnityEngine. The pathfinding import is spelled GameWorld, unlike the Gameworld used elsewhere. It ties the cost code to a namespace I want to reorganise. The same pattern shows up in the sibling cost and calculation files, in the Quataza calculation file and in several trigger types that import Components.Spawning or Skills without using them. I'll fix them all at once, not one at a time.

A using directive only affects name resolution, so dropping an unused one changes no behaviour. The risks are an extension method or a type that is only reachable through a removed namespace, and a shift in how an ambiguous name resolves. I still need to check each file's body for both. The test that matters is that the shared project and everything that depends on it still compile cleanly with no new ambiguity warnings, and that existing gameplay tests give the same results.